Loading equipment references from the data file fails quietly. If one row is malformed, the loader produces a blank, default equipment entry instead of reporting the problem. Other failures in the loading path disappear with no trace. Copying an equipment node also loses its push flag, its delete-on-complete flag and its inbound and outbound conveyor IDs, so the copies behave differently from the originals. Bad rows should be logged and skipped while the remaining rows still load, and copies should keep all of these settings.

Right now the per-row loop builds a RefEQP from each DataRow. It calls LoadEqpXml, sets the name, and registers the result in NodeReferenceByID and returnData. LoadEqpXml catches any exception and returns `new RefEQP()`, so a broken row turns into an empty placeholder. That placeholder still gets added to the ID map and the result list. It can also collide on ID, and it hides what went wrong. The outer catch further down is `catch (Exception)` with an empty body, which drops errors completely.

I want LoadEqpXml to rethrow instead of returning a default object, so the caller decides what to do. In the loop I wrap each row in its own try/catch that logs through Logger.ErrorLogger.SaveLog and moves on. A single bad row is then left out of both NodeReferenceByID and returnData, and the rows after it still load. A duplicate key in NodeReferenceByID.Add now lands in the same per-row catch. Since the ID is registered before the object goes into returnData, the row is skipped without leaving a half-added entry. The outer empty catch should also capture the exception and log it. I have not changed where it returns. Other callers of LoadEqpXml, if there are any, probably relied on never getting an exception, so they still need a look.

The clone method copies the size fields and ExportPartIsEmpty but leaves out IsPush, IsDeleteOnComplete, InViaConvID and OutViaConvID. I add all four before base.Copy. Tests should cover three things. A table with one malformed row still loads the other rows and logs one error. Duplicate IDs are skipped, not replaced with a default object. A cloned RefEQP keeps all four of those properties.